The remote-sync smoothing code uses misleading local names. `sqrDist` holds a plain distance, not a squared one, and a comment has to warn readers about that. `vel` is really the forward component of velocity. Please give these values names that say what they hold, so the snap and blend logic reads correctly without the warning comment. Runtime behaviour must not change.

The method takes the last received state and projects its velocity onto the facing direction from `lastState.Rotation`. The result is stored in `vel`. It then takes `Vector3.Distance` between the current transform and `lastState.Position` and stores that in `sqrDist`. Above 50 the pose snaps. Above 1 the position lerps at a rate scaled by that distance. A final lerp is scaled by the forward speed, and rotation slerps at a fixed rate. The only fault is readability. `sqrDist` suggests a squared magnitude, so someone could "fix" the thresholds by squaring them or swap in `sqrMagnitude` and quietly change when snapping happens. `vel` hides that the value is a signed scalar along the heading. I rename them to `distance` and `forwardSpeed` and cut the "despite the name" caveat down to the snap note. I don't square the distance to match the old name, because that would mean changing the math.

All thresholds, factors and call order stay exactly as they are, so nothing about snapping or blending changes. I still need to check the rest of the method for later uses of either name. I'm also making a similar rename in the quaternion normalise helper, where `magnitude` actually holds the reciprocal and becomes `inverseMagnitude`. A test can pin down that a state 60 m away still snaps, one 2 m away still lerps, and a normalised quaternion still comes out at unit length.